Opening an image file through REFile should not leave the file locked afterwards, and saving an image should tell the caller when it fails. A missing target folder, or an encoder such as JBIG that cannot write a colour image, should raise an error, not pass silently. Callers need to reuse, move or delete files and to know whether a save actually worked.

REFile.OpenImageFile probably keeps the stream it reads from open, so the file stays locked after the image comes back. SaveImageFile probably catches failures from the file system or the encoder, so a bad path or an encoder refusing an image looks like success. The fix belongs in REFile: dispose the stream once decoding is done, and let save errors propagate. I will keep the quiet behaviour that is already tested. GetByteArrayFromImage still returns an empty array for a null encoder, and a null selector passed to SaveImageFile still throws NullReferenceException. The byte-array path and the file-save path then behave differently on purpose. The GIF tests point the same way: GetByteArrayFromImage gives empty bytes for a colour image, while a direct encode throws.

The tests should pin three things. After opening a PPM, the same file can be opened with FileShare.None. Saving into a folder that does not exist throws some exception. Saving a colour image through the JBIG encoder throws RECodecException specifically, so the codec's own error reaches the caller rather than being wrapped or dropped.